When the multi-product lobby gets only one league, it selects it automatically, but it sends whatever sport id it last held and never records the league's name. The lone league should be selected by its own id and its name remembered, so later screens know which sport is active.

Right now, when fewer than two leagues come back, MultiProductLobbyManager calls SendSportsId with spotID. Per the existing comment, spotID is only set when a league is named "NFL". Any other single league therefore sends a stale or default id. sportsLeagueName is never filled on this path either, so nothing is there to store under the sports-name preference. Special-casing more names the way "NFL" is handled would only move the problem. The list has at most one entry at this point, so I'll read sportsListItems[0] and take both its SportsId and its LeagueName. The count check already guarantees the entry exists, as long as the list isn't empty. Whether an empty list can reach this branch still needs a look.

In the test MultiProductLobbyChoosesTheSport, the one-league case needs its own data dir so I can read the prefs afterwards. The test should check that the remaining league's name, "NFL", ends up in MP_SPORTSNAME. The existing checks stay as they are: the player still lands on the game lobby, and /game/available/get is still requested before /auth/sports/select.